The generated TDR protocol classes (CSGameRoomInfo, CSGetGameRoomListS, CSCreateGameRoomC and their siblings in the other message files) contain a recurring bit of noise. construct() stores TDR_NO_ERROR in a local variable and then returns that variable. The size-info wrapper does the same with the result of getSizeInfo. The temporaries serve no purpose, draw "simplify" hints from analyzers, and make these large files harder to scan. I want these methods to return their values directly, consistently across all the message classes. Behaviour, signatures and return values must stay exactly the same.

Every message class in this file follows the same shape. construct() declares a TdrError.ErrorType local named _error, sets it to TDR_NO_ERROR, and returns it right away. Later, the overload that takes the raw buffer wraps it in a TdrReadBuf called hostBuf and calls getSizeInfo(hostBuf, ref sizeInfo). It stores the result in ret and returns ret on the next line. Nothing reads or changes either local in between. The related message files do the same thing under other names (iRet, getInfoRet) and with varying blank lines. Some of them name the buffer srcBuf instead of hostBuf.

The need is purely one of readability and consistency. I'll collapse each pair into a single return statement: return TdrError.ErrorType.TDR_NO_ERROR in construct(), and return getSizeInfo(hostBuf, ref sizeInfo) in the wrapper. I'm keeping the hostBuf local rather than inlining new TdrReadBuf into the call. Inlining it would work, but keeping it touches less and matches the sibling files, which also keep their buffer local. I'm also leaving the guard checks above the wrapper alone. The real pack/unpack bodies are out of scope, even though they probably use similar error locals that do carry meaning.

There are no real edge cases. getSizeInfo takes sizeInfo by ref, and that ref write happens the same whether or not the result passes through a temporary. Order of evaluation doesn't change either. The one thing to watch is that I edit only these two method shapes and don't catch an _error or ret that is actually reused elsewhere in pack or unpack. Since this file is one of many generated protocol files, the same cleanup has to go through the other message classes too. Several of those need to be done in the same style. If these files come from a code generator, its template probably needs the same change, or the next regeneration will bring the temporaries back; that still needs a look.

Because behaviour doesn't change, no new test is needed. An existing round-trip test would pin it down: pack and unpack each message class, check that construct() still reports TDR_NO_ERROR, and check that getSizeInfo via the byte-buffer overload returns the same error code and sizeInfo as before for a valid buffer and for a short one.